Several combat routines in the unit base class keep intermediate values in locals named `v` or `va`. These names say nothing about what the value is. This is true of the reflected-damage amount, the HP lost from a hit, the missing-HP attack bonus and the level-based defence bonus. Anyone reading or tuning the combat formulas has to trace each one back to see what it holds. These locals should carry descriptive names so the formulas read plainly. The work is a readability cleanup only, and every calculated result must stay exactly as it is today.

Four spots in the class use throwaway names. In the reflection branch, `v` holds `(int)(damage.Damage * 0.3f)` and is copied into a fresh `DamageResult` of type Normal. That result goes to `damage.AttackUnit.DecHp(dr, false)`. In the HP-loss path, `v` is `System.Math.Abs(damage.Damage)`. It is subtracted from HP and, in a boss battle with an attacker, added to `OutPut`. The attack getter has a `v` that is the missing-HP bonus, `baseAtt[Attack] * (MaxHp - HP) / MaxHp`, and it only applies when the `BuffType_hp_less_addDamage` buff is present. The defence getter has `va`, which is the level capped at 15 under `BuffType_AddDefenceByLevel`. The comments already explain each of these. The names do not, so a reader has to match comment to variable by position.

I will rename each local for what it means: `reflected`, `loss`, `missingHpBonus` and `levelBonus`. I considered inlining the expressions instead. That would read worse. The attack line is already long, and `loss` is used twice, so inlining would repeat the `Abs` call and risk the two uses drifting apart. Extracting helper methods would also work, but it adds surface for no gain. Each value is used only inside its own block. A rename keeps the structure, the comments and the evaluation order exactly as they are.

The edge cases are about making sure nothing changes. The reflected value must still truncate via the int cast after the float multiply. The HP loss must still use the absolute value, so negative damage lowers HP, and `OutPut` must still count overkill. The missing-HP bonus must keep its integer division order, multiply first and then divide. The defence cap must still switch at `Level <= 15`. Every rename stays inside its own block, and none of the new names clash with fields or other locals in those scopes. I should still check that no field named `loss` or `reflected` exists on the class, where shadowing could confuse readers. Nothing outside this file refers to these locals, so nothing else needs to change.

Existing behaviour tests should pass unchanged. The useful ones to pin down are these. A 100-damage hit cursed to 130 reflects 39 to the attacker, and that reflected hit does not trigger the attacker's own reflection. Negative damage reduces HP and counts toward `OutPut` in a boss battle. Base attack 200, MaxHp 1000 and HP 250 with the buff give a bonus of 150. Defence adds the level up to 15 and no more.